The hand-maintained COM interop structs for the DXGI and D3D11 interfaces are full of casts that convert a value to the type it already has. Examples are the pointer arguments passed from the unmanaged vtable entry points to the managed implementation, the spans pinned in the convenience overloads, and the literals in an interface GUID. These casts add noise, make real conversions harder to spot, and probably set off redundant-cast diagnostics. I want them gone from these interop files. The emitted calls, the vtable layout and the interface IIDs must stay exactly as they are.

In the unmanaged-callable thunks of IDXGIOutput4, each entry point resolves `__managedThis` and forwards the raw arguments. Several of these calls wrap a pointer in a cast that names its own type. Examples are `(DXGI_OUTPUT_DESC*)pDesc` for GetDesc, `(IDXGISurface*)pScanoutSurface` for SetDisplaySurface, `(DXGI_MODE_DESC1*)` on both mode pointers in FindClosestMatchingMode1, and `(IDXGIResource*)pDestination` for GetDisplaySurfaceData1. The thunk parameters are probably already declared with those exact pointer types, so each cast is an identity conversion. The same pattern shows up in IDXGIOutput1's span and ref overloads. There the `fixed` locals `_Name`, `_pNumModes` and `_pModeToMatch`, and the pinned span pointers, are cast back to the type they were just declared as. It also shows up in IDXGISurface's generic GetParent and GetDevice, where `&ppParent_` is already a `void**`.

Removing an identity cast changes nothing at runtime, so the only risk is a cast that is not actually an identity. One such case is a parameter typed `void*` being narrowed to a struct pointer, where dropping the cast would change overload resolution or fail to compile. I have to check each declared parameter type against the managed method's signature. The compiler will reject a real mismatch, so a clean build is a strong check. Overload resolution silently picking a different member is the case to watch. I'll check that none of these methods, such as GetDisplayModeList1 and FindClosestMatchingMode1, has a competing overload that an uncast pointer could bind to.

ID3D11Device's `IID_Guid` needs a separate look. The `(ushort)0xAC77` and `(ushort)0x4E88` casts can go because both are constant ints within ushort range. Constant implicit conversion picks the `Guid(uint, ushort, ushort, byte…)` constructor the same way. The `0xDB6F6DDBu` suffix is not what keeps that choice, because without it the literal's value exceeds `int` and it is already typed `uint`. The doc comment says this value must equal the Guid attribute, so the IID must come out byte-for-byte identical.

I could silence the diagnostics with a pragma or an editorconfig severity change, but that leaves the noise in the source and hides real redundant casts elsewhere. Fixing the code directly is better. For verification, the project has to build without new warnings. A test should assert that `IID_Guid` equals the interface's Guid attribute. Existing tests that invoke the IDXGIOutput4 thunks and the IDXGIOutput1 span overloads should pass unchanged, which confirms that arguments still reach the managed implementation intact.